The header comment of this out-of-build file points readers to the program's own members by opaque part suffixes such as ".2.cs" and ".5", and it carries stale wording like "first-commit". Readers cannot tell which file holds each member. The comment should name those files by meaningful names so that they are easy to find.

The file is kept out of the build. Its opening comment explains that the uchiwakeTreeKouzou_setting, kamokubetsuTreeKouzou_setting, commentHanyo and create_mitsumoriIraiFile members here were written against another product's ProjectService and templates. It then says where the program does the same jobs itself. Those pointers use numbered suffixes (".2.cs", ".5") for partial-class files. The other files in this change probably rename the partials to descriptive names, so the numbers would point at nothing. The "first-commit" and ".xaml.cs" phrasing is noise as well.

I am only rewriting the comment. ServiceRequest_Uchiwaketreeget points to the InitializeDisplay part. getKamokubetsuTree, get_commentHyogenKbn and outputShitaMitsumoriFile point to the OutputShitaMitsumoriFile part. The using directives and the code stay untouched. I still need to confirm that the renamed partial files really carry those names and that each member sits where the comment claims. Nothing compiles this file, so no test applies. A build that still excludes it is enough.